Waybill editing is inconsistent because the parts of the system disagree on where a waybill lives in the cache. Saving a waybill stores it in one place, while the NDS-mode switch and price recalculation look for it elsewhere. An open waybill can then come back as "not found", or one operation can silently work on a stale copy that ignores another's edits. Every waybill operation (save, delete, NDS change, price recalculation, new-id generation) should read and write the same full-document entry and the same list entry. Edits should then carry through, and the document list should refresh correctly.

Right now the waybill save logic keeps the full document, with its DocItems, under GenericEntityType.ReceiptWaybillDetail. It keeps the item-less list entry under GenericEntityType.ReceiptWaybill. The cache-only path reads the detail, recalculates sums with NdsHelper.CalculateDocItemsSums, and writes the detail back. It then copies the detail, nulls its DocItems and writes that copy as the list entry. The path that persists through SaveWaybillDAL writes the detail under the returned id. It then clears ReceiptWaybill for the type in both GenericCache and PageCache. GenerateNewWaybillId loops over random numbers and checks them against ReceiptWaybill to avoid clashing with an existing list entry.

The other waybill operations use different keys. The NDS-mode change reads and writes the full waybill under GenericEntityType.Waybill. Both price-recalculation handlers use WaybillWithPrices. So a waybill saved here is never visible to those handlers, and they throw ObjectNotFoundException. Or, if something else filled their slot, they edit a copy this code never reads again. Statements and bills have the same split: a "WithPrices" key in the price handlers, and a separate StatementInfo key for the statement list entry.

I want one naming rule across all document types: one key for the full document with items, and one for the list entry. For waybills I'll introduce WaybillFull for the full document and use Waybill for the list entry. One alternative is to keep ReceiptWaybillDetail and point the other handlers at it. But the "Receipt" prefix doesn't fit the generic NDS and price flows, and "Detail" doesn't say that the items are included. Another alternative is to write to every key on every save, which would only keep the duplication alive. The catch is that Waybill currently means the full document in the NDS handler. That handler must move to WaybillFull at the same time, or it would start reading item-less list entries and run NDS math on null DocItems. For statements and bills the full document goes under Statement and Bill, and the statement list entry moves to Statements.

In this file every ReceiptWaybillDetail becomes WaybillFull and every ReceiptWaybill becomes Waybill. That covers the reads, the writes, the Delete calls at id 0 for a new draft, the DeleteForType invalidations in GenericCache and PageCache, and the collision check in GenerateNewWaybillId. The id-0 case needs care. A new draft sits at id 0 under the full-document key, is removed from there, and is re-added under a generated or database id. So both the Delete and the following AddOrUpdateEntry must use the same key, or the draft leaks at 0. The collision check must look at the list key that this code actually writes. Otherwise a freshly generated id could land on an existing cached list entry.

Other files have to follow. The waybill delete logic must drop both the list entry and the full entry, and clear the list type in both caches. The NDS handler and both price-recalculation handlers switch to WaybillFull, Statement and Bill. The statement save code switches its list entry and invalidation to Statements. Whatever loads a waybill into the cache when it is opened, and whatever reads the list, probably also uses the old keys and still needs a look. The enum itself also needs WaybillFull added and probably the obsolete members removed, so that the compiler catches any stragglers.

A test should save a draft waybill through this logic, then run the NDS-mode change and a price recalculation on the same id. Both should find the document and see each other's sums. It should check that after saving an id-0 draft, nothing remains cached at id 0 and the list entry exists without DocItems. It should check that a persisted save clears the list type in both GenericCache and PageCache. It should also check that GenerateNewWaybillId never returns an id that already has a cached list entry.